Several saves in the data layer do not work properly. Member records fail to save, because the statement they run depends on values that never reach the database. The "create by name" helper adds a new row every time it is called, even when a record with that name already exists, so lookup tables fill with duplicates. Saving the unbox mapping (boxed item, single item, price) also needs a per-row insert statement from the data layer. Saves that use parameters should work, and asking for a name that already exists should return that record's ID instead of creating a duplicate.

The three-argument ExecScalar ignores strConn and ct and calls DataMgrSql.Instance.ExecuteScale(strSql) with no parameters. The member save fills the shared parameter table with DbFunc.SqlParameterSql and then calls DB.ExecScalar with a statement that uses @ID and the other field parameters. Those parameters never get attached, so the server probably rejects the batch as using undeclared variables, and the caller never receives an int. The signature has no place for a parameter array. Rather than change every caller, I will have ExecScalar pass DbFunc.SqlParameterGet(), which is what the two-argument DbFunc.ExecScalar does as well. One thing still needs a look: whether the parameter table is reset between uses, because a caller that prepares nothing could otherwise pick up leftover parameters.

DAQCreate currently inserts without any check and returns scope_identity, which explains the duplicates. A caller could test DAQExist first, but that takes two round trips and each caller has to remember it. I will instead run a single batch: insert only when no row has that value, then select top 1 ID where the field equals @Value. That way the same query returns either the existing ID or the new one. The query assumes the table's key column is named ID. Because the result is only accepted when it is an int, a bigint key would give back 0. If duplicates already exist, top 1 with no order picks one of them with no fixed rule. The summary comment also needs rewriting to match the new behaviour.

For the unbox mapping, I am adding a format string for a single GoodsUnbox row, with BID, GoodsID and Price as {0}, {1} and {2}, to a Resources class in eldaVex.Data.Properties. Its name is odd and unclear, but callers refer to it by that name, so I am keeping it. Those callers probably append one formatted row per item after the delete that the "Data.Unbox.Insert" key returns.

Tests should check that the member save returns an int ID for both the insert and the update path. They should check that DAQCreate returns a new ID for an unseen name, and returns the same ID without adding a row when called again. Finally, formatting the row string should produce the expected insert.